Working out which purchase directions a branch may use throws a null reference exception whenever the current branch record (cur_br) cannot be found. This breaks the purchase flow. When there is no branch record, the code should just skip the branch-based restrictions and carry on instead of crashing.

The code sets limitDirects from cur_br.trade_type. When BranchInOutByCenter() is true, it checks whether trade_type is "0" or "2"/"3". In the else branch of an enclosing condition, for a branch that is not a league branch, it checks "2"/"3". In every case it reads cur_br.trade_type without checking cur_br first. If the branch lookup returns nothing, which probably happens for an unknown or missing branch number, it throws instead of falling through with limitDirects left as it was.

I will add a null check on cur_br to each of the three conditions, so a missing branch behaves like a trade type that matches nothing. I am not adding an early return or a made-up default branch, because that would change what limitDirects is for callers who have a valid branch. A test should cover a missing branch both with BranchInOutByCenter() true and in the enclosing else branch, expect no exception, and expect limitDirects to be whatever value it held before these checks. It should also confirm that a valid branch still gets "0,2,3", "1,2" or "1,2,3" as before.